SaveUpdate and GetById for sub-groups swallow every error. They print it to the console and carry on. A failed insert or update then returns 0, which looks the same as an update that matched no row. A failed or broken lookup returns null, which looks the same as "not found". Callers need to be able to tell a real failure apart from these normal outcomes. Errors should still be logged, but they should also reach the caller, the same way GetAll already lets them through.

Right now both SaveUpdate and GetById wrap their database work in two catch blocks, one for SQL errors and one for everything else. Each block writes a message to the console and then falls through to return whatever local value it holds. In SaveUpdate that is RecordSaved, which is still 0 on failure. In GetById it is group, which is still null. GetById has a further wrinkle: a NULL sname or fgroup makes GetString or GetInt32 throw, and that too gets turned into null. So a data problem looks like a missing row. GetAll has no try/catch at all, and its comment points out that it behaves differently from GetById.

I want to keep the console logging, because it may be useful in practice, and simply rethrow from each catch. I use a bare throw rather than wrapping or throwing ex, so the original exception type and stack trace survive. The alternative would be deleting the try/catch entirely, as GetAll does. That would lose the log lines, and rethrowing is the smaller change. After this, a return of 0 from SaveUpdate only means an update matched no row, and null from GetById only means no match. The doc comments on all three methods need rewording so they stop describing the swallowing and the contrast with GetById.

Callers of SaveUpdate and GetById may rely on getting 0 or null back and now need a look, because they will start seeing exceptions. Tests should check three things: a forced SQL failure propagates from both methods, a NULL sname or fgroup throws from GetById instead of returning null, and an update against a missing id still returns 0.